The hole record's dimension property is called `radius`, but it doesn't hold radii. Each detected hole stores its bounding-box width and height as measured, not halved, and placeholder holes store the entered fill size in both slots. The existing doc comment already says this, and the Chinese comment reads "hole size". The misleading name invites mistakes such as halving or doubling values, or comparing them to true radii. The property should carry a name that says it is a width/height size. Behaviour and stored values must stay exactly the same.

Right now the hole class exposes `public double[] radius`, a two-element array. When holes are collected, it is filled with `{ x, y }`, the measured extents. When the grid-filling pass inserts placeholder slots with `holeExist = false`, it is filled with `{ smallHoleRadius, smallHoleRadius }`. The summary on the property says plainly that these are full bounding-box width and height, not half of them. So the name contradicts both its own documentation and the way it is used. That is the whole problem: a reader who trusts the name could easily apply a radius formula to these values.

I'll rename the property to `size`, matching the comment "孔尺寸". I'm not changing what it stores. Converting the values to real radii would change behaviour wherever the array is read, and the task asks only that the name stop lying. A scalar would also be wrong, since width and height can differ for non-round holes, so the array of two stays. Nearby names such as `minRadius` and `smallHoleRadius` carry the same confusion. I'll leave them for now, since renaming them widens the scope, but they probably deserve a follow-up.

Inside this file, every assignment site moves to the new name: the constructor-style initializer in the collection loop and the four places in the grid-completion logic that build placeholder entries. The main risk is other files that read or write `.radius` on this type. Those could be drawing code that clones the template hole, sizing code, or serialization keyed by property name. They all need the same rename, and I still need to search for them. If anything persists this object by property name, for example to JSON or settings, the rename changes the on-disk key. That needs checking, because old saved data could otherwise lose this field silently.

Because this is a pure rename, the compiler catches any missed use of the property in C#. Reflection or string-based access would not be caught, so I'll grep for the literal "radius" as well. A test should pin down that detected holes still carry their measured width and height unchanged. It should also check that inserted placeholders with `holeExist` false carry the fill value in both elements, so the stored numbers are provably unaffected.